The network request classes, including the friend-list request, still refer to response types by the short `Response.` prefix. That name no longer reaches the response classes under `Api.Response`. The code should build again and keep its current behaviour, without silently losing friend data.

In `DoSuccess` the friend-list request casts `ResultData.response_parameter` with `as` to `Response.FriendLlistResponse`. The emulation path builds a fresh instance of that same type from the test data. Inside `namespace Network`, the bare `Response` probably no longer resolves to the response classes now under `Api.Response`, or it could bind to something else. A wrong binding is the worse case. Because `Friend` is cleared before the type check, a cast to the wrong type would quietly empty the user's friend list rather than fail loudly.

A `using` directive or alias would be shorter, but it could be shadowed by a nested name in `Network`. Writing `Api.Response.` in full is explicit, and I will use it for both the cast and the construction.

The same rewrite applies to every request class, including the `Setup` parameter type on the friend-request list. A test should run the emulation path and check that the cast in `DoSuccess` comes out non-null, so the friend data gets filled.